When a database restore fails partway, for example because the backup file is bad or the RESTORE command raises an error, the database is left stuck in single-user mode. Other users and the application then cannot connect until someone resets it by hand. Whatever happens during the restore, the database should always return to multi-user mode afterwards.

Right now the restore routine switches the database to single-user mode with rollback immediate, then calls KillProcesses, then runs RESTORE DATABASE from the disk file with CommandTimeout set to 0, and only then switches back to Multi_User. These steps run in a straight line. If KillProcesses or the RESTORE throws, the exception skips the Multi_User statement and the database stays single-user. I want the switch back to multi-user to run no matter how the kill and restore steps end.

I'll put KillProcesses, the restore SQL, and its execution inside a try, and move the Multi_User ALTER into a finally. The original exception still propagates, so callers see the real failure. I'm not adding a catch here, because swallowing the error would hide a failed restore. The single-user ALTER stays outside the try. If that step fails, nothing has been changed yet, so there is nothing to undo. File.Delete(strPath) stays after the finally, so on failure the exception skips it. One edge case: if the Multi_User command itself throws inside the finally, it would mask the restore error. I accept that, since it means the database is unreachable anyway. A test should force the restore to fail and check that the database's user access comes back as multi-user.